In the Shogun end-fight block sequence, two things look wrong. Slow blocks appear and then hang in place instead of falling like the fast and medium ones. The background uses only 6 of its 16 prepared sprites, so the same few shapes repeat and the other ten are never seen. Slow blocks should move and disappear past the end line just like the other pools. The background should cycle through its whole set of sprites, so the ending looks as varied and alive as intended.

In the update loop I iterate i from 0 to fastBlockLength and, for each active fast and medium block, add speedY to y via SetPosY. When y drops below endBlocksY I deactivate the block. The slowBlocks array has the same length, 6, and slow blocks get spawned, but this loop never touches them. An existing comment even says so. They keep their spawn position and never turn inactive. That probably also starves their ring of free slots, depending on how the spawner checks isActive, which I still need to look at. Separately, StartBgBlock increments bgBlockNr and resets it when it reaches fastBlockLength. The constructor builds bgBlockLength (16) background sprites, so indices 6 through 15 are allocated and never reused.

For the slow blocks, the simplest fix is to add a third move-and-deactivate stanza in the same loop, mirroring the medium one. It can share the index because all three pools have length fastBlockLength. I considered a separate loop or a helper, but the other two pools are already written inline, and matching that keeps the code consistent. For the background, wrapping at bgBlockLength matches the array size, and bgBlockSortNr is handled on its own a few lines later. I also need to correct the three comments that describe the old behaviour, including the note that says the background ring wraps at 6.

Edge cases: slow blocks presumably carry a speedY set at spawn, and if it is zero or positive they will still never reach endBlocksY. I should confirm the spawn code gives them a negative speed like the others. A test should check that an active slow block's y changes each update and that it becomes inactive once below endBlocksY. Another test should call StartBgBlock repeatedly and check that bgBlockNr reaches 15 before returning to 0, so all 16 sprites get used.